When a Flex form has a calendar field with a preset date, the generated DateChooser opens one month late. A value of 2024-03-05 shows a date in April. The preselected date should match the value entered in the workbook.

The calendar code builds the selectedDate attribute as "new Date(year,month,day)" straight from dt.Year, dt.Month and dt.Day. dt comes from the cell value, and otherwise falls back to DateTime.Today. .NET months run from 1 to 12, but ActionScript's Date constructor counts months from zero. So every preset date, including the today fallback, lands one month later. The comment above the line already calls this out and even gives the April example, but the code does not correct for it. December is the worst case: month 12 spills over into January of the next year.

The fix is to pass dt.Month - 1 and leave year and day as they are. I'll update the comment so it states the expected output for 2024-03-05 instead of describing the bug. I'm not reformatting the date some other way, because the rest of the markup still needs the Date constructor form.

A test should use a full-layout calendar valued 2024-12-05 and check for "new Date(2024,11,5)". That pins down the zero-based month at the December boundary.